Finished verify data is currently accepted even when its length differs from the derived value. For both the client and the server Finished, a received value that has extra trailing bytes but whose leading bytes match is reported as valid. Verification should return true only when the received data has exactly the derived length and every byte matches, as the protocol requires.

Both verification methods in FinishedVerifier recompute the expected value with ComputeFinished. They then call BufferUtil.AreEqual with expected.Length as the count. The existing comment says this outright: only the derived length is compared, not the received length. So a clientVerifyData or serverVerifyData longer than expected passes whenever its prefix matches. When the received data is shorter, the result depends on how BufferUtil.AreEqual handles a count that exceeds the second array. That still needs a look, but it probably throws or reads past the end instead of simply returning false.

The smallest fix is to compare lengths first and short-circuit with &&. A length mismatch then returns false without calling AreEqual, which also avoids the short-array case. I prefer this to comparing over the received length, which would turn a mismatch into an out-of-range comparison. I also update the comment in the client method so it describes the exact-length rule. The empty checks still throw ArgumentException, so nothing changes there. Tests should cover, for both methods, an exact match (true), the correct bytes plus one trailing byte (false), a truncated value (false without throwing), and a same-length value with one byte changed (false).